Several gameplay effects in this class borrow the companion menu constants as plain numbers, even though they have nothing to do with the menu. The episode music fade before the cutscene uses COMPANION_MENU_BASE_ALPHA. The gate door vertical squash uses COMPANION_HIGHLIGHT_ALPHA. The cellar light widening uses COMPANION_HIGHLIGHT_SCALEFACTOR. As a result, retuning the companion menu's look would quietly change the door morph, the light shaping and the music fade. The same borrowing happens in other layers. These effects should be decoupled from the menu constants without changing how any of them look or sound today.

Right now three effects take their tuning from constants named for the companion menu. In the case 5 step, after the Ravn key is deselected, SetEpisodeMusicTargetVolume(0.0f, COMPANION_MENU_BASE_ALPHA) fades the music. ProcessGateDoorMorphing builds fMinFactor from each door's hTransitionData.vScale.x weighted by COMPANION_HIGHLIGHT_ALPHA. The cellar light widens by Mathf.Abs(fFireTransitionInterpolator) * COMPANION_HIGHLIGHT_SCALEFACTOR. The names say "alpha" and "highlight", but here they act as a fade parameter, a squash weight and a width factor. The only reason they are used is probably that the numbers happened to match.

The cause is the coupling itself. Anyone adjusting the companion highlight alpha would bend the gate doors and reshape the cellar light without knowing it. The existing comments already call the weight 0.4 ("a scale of 0.5 with a weight of 0.4 gives 0.8"), and that only stays true while the constant keeps that value.

I could add dedicated, well-named constants for each effect, and that would be a reasonable option. But each value is used in at most two places per effect, and the same misuse is spread across many layers (the Raa entrance and tree layers, the church, the article and knife scenes). Writing the literal at each site with a comment is the lightest way to cut the dependency. It also keeps every use readable where it happens. So I write 0.2f for the music fade argument, 0.4f for both door factors, and 0.1f for the light widening. I also update the comments that mention the constants by name so they state the numbers. The values must equal what the constants hold today, so that nothing changes in play. The door comment's worked example then reads consistently again. The 30% flattening and the 2% flicker are already literals and stay as they are.

Edge cases are few because the arithmetic is unchanged. The left and right doors must both get 0.4f, otherwise the doors would squash unevenly. The light scale is still recomputed from vTransitionInitialScale every frame, so nothing accumulates. What the second argument of SetEpisodeMusicTargetVolume means is unclear to me, speed or duration, but keeping it at 0.2f preserves whatever it does today. The same replacement has to happen in every other file that borrows these three constants, or the coupling survives elsewhere. Whether the constants can then be removed or kept for the menu alone still needs a look. The separate use of BASE_TIME_BETWEEN_STEPSOUNDS as a scale base also still needs its own look.

A test should pin down that behaviour is identical. For a door scale of 0.5 the min factor should be 0.8. At fFireTransitionInterpolator of ±1 the light x scale should be 1.1 times its initial width. The cutscene step should still request a target volume of 0 with 0.2 as the second argument. Changing the companion menu constants should no longer affect any of these.